The station picker and the USB module picker are two separate dialogs that duplicate the same layout and load/OK logic, differing only in where the combo box entries come from and what happens on OK. I want the USB picker to reuse the station picker's dialog so the two stay consistent and fixes apply once.

Right now frmSelectStation's Load handler appends the program name to the title, builds "Station …" strings from frmMain.colModules straight into cmbSelect, and selects the first item. frmSelectUSB repeats the same steps over colUsbAvailable and has its own btnOK_Click. The only real differences are the entry source and the extra registry lookup for the COM port on OK. So I'll have frmSelectUSB inherit frmSelectStation. The base form gets an overridable Entries function that returns the station strings as a LINQ projection. btnOK_Click becomes overridable too, so the subclass can read PortName and then call the base to set DialogResult.

Copying the designer layout, or passing a list into a constructor, would be simpler. The override seam fits better because colUsbAvailable is a public field filled after construction, and Entries is only read when the form loads. The subclass override has to drop Handles btnOK.Click, or the base handler would be wired twice. Load still sets SelectedIndex = 0 unconditionally, so an empty list still fails the same way. Tests should pin that both dialogs list their entries in order and that OK in the USB dialog sets portName and returns DialogResult.OK exactly once.